The well records in the well table tab are being reshaped so that they follow the drawing table's column layout, and the panel's grid has to keep showing the right values under its own headers. It must also keep the pipe diameters readable when a well has no incoming or no outgoing pipe.

Today the loop over Tabs.cTabs splits each record on tabs and hands the cells straight to Tabl_Colodec.Rows.Add. That only works while the record order matches the grid headers: number, diameters, depth, full depth, well diameter, working part, neck. The records now come in drawing table order instead. That order is 14 fixed cells (number, ground conditions, well diameter, ground level, tray level, incoming, connected and outgoing diameters, full depth, depth to tray, work height, neck, tray height, concrete), then the group cells, a spare cell and the material cells. Passing the cells through unchanged would put values under the wrong headers.

So I pick the grid's cells by index. The number is r(0). The diameters come from joining r(5) and r(7) with "/" and dropping any "-" entry. Then come r(9), r(8), r(2), r(10) and r(11), followed by the nsColumnsDynamic cells from position 14 on. I could reorder the grid's columns instead, but the grid's headers are its own and should stay as they are. A well at the end of a route has one diameter as "-", and that must leave a single value with no stray slash. A test should fill the grid from a small route and check each cell under its header, including an end well.